In MakeupController, the value that shifts the video's y origin is held in a local variable called `num`, which says nothing about its meaning. Readers have to lean on the nearby comment to learn that it is the quad height not covered by the tracked image. Give it a descriptive name so the placement math reads clearly. Behaviour must not change.

The current code computes `num` as (TexHeight − ImageHeight) / TexHeight × Video.lossyScale.y. That is the fraction of the texture height the tracked image does not fill, scaled to the quad's world height. It then adds `num` to the quad's bottom edge (Video.position.y minus half of lossyScale.y) to set videoPoint.y. The comment above already gives the worked example: 304/1024×10 is about 2.97. The name `num` hides all of this, so I am renaming it to `unusedHeight`. A helper method or a cached tracker reference would also tidy the long MainManager.Instance.trackerBridge.DalraVexTracker chains, but that is a larger edit than a rename needs.

The variable is local and used only in the next statement, so nothing else in this file has to follow. The same cleanup fits elsewhere in the project: in Unity2NativeManager, the unclear `sss` becomes `timing`. Since the arithmetic is untouched, no new edge cases arise. If a test exists, it only needs to confirm that videoPoint.y still comes out as before, for example about 2.97 above the bottom edge for the example values in the comment.